The PLY importer reads binary files as if they were always little-endian. When a binary PLY file declares a big-endian format, vertex coordinates and face indices come out as garbage, and the mesh is either corrupt or fails to load. Such files are common from some scanners and older tools. Big-endian binary PLY should import correctly, with float and double coordinates and integer face indices decoded in the byte order the header declares. Little-endian files must keep working exactly as they do now.

In the binary branch of the PLY parser, each vertex property is compared by name and type through `ResourceStrings.GetString` lookups. Float x, y and z values are read with `BinaryReader.ReadSingle` or `ReadDouble`, other types are skipped with `ReadBytes(plyProperty.ByteCount)`, and each face index is read with `ReadInt32`. `BinaryReader` always decodes little-endian, so a file whose header declares big-endian binary yields byte-swapped floats and ints. Swapped face indices point outside the vertex list or at the wrong vertices, and coordinates become huge or NaN.

My fix is to branch on the declared byte order at each read site. When the file is big-endian, I take the raw bytes, 4 or 8, and decode them with `BinaryPrimitives.ReadSingleBigEndian`, `ReadDoubleBigEndian` or `ReadInt32BigEndian`. Otherwise the existing `BinaryReader` call stays in place, so the little-endian path behaves exactly as before. Another option would be a custom byte-swapping reader wrapped around the stream, but that touches more code and hides the byte-order choice. Two small helpers for the vertex reads, plus an inline conditional for the face index, keep the change local. I rely on an `IsBigEndian()` query that tells the parser which format the header declared. That needs a look elsewhere in the importer, because header parsing has to record "binary_big_endian" and the existing binary route has to send such files here and not reject them or treat them as text.

Edge cases: skipped properties read through `ReadBytes` are unaffected by byte order, since only their length matters. The face index read still assumes 4-byte integers regardless of the declared list type. I am not changing that here, but a file with short or uint index lists would still misread. The list count `nb` is read earlier, and I should check whether that read also goes through a little-endian call. If it reads more than one byte, it needs the same treatment or face parsing stays broken.

A test should import a small big-endian binary PLY and its little-endian twin, with both float and double vertex coordinates, and assert that the imported triangles and vertex positions are identical. It should also confirm that an existing little-endian fixture still produces the same mesh as before.